On the sales entry form, a sale can keep taking payment lines with no upper bound. After nine tenders in total, counting cash and card alike, the register should refuse any further tender with the error "テンダー取扱限界です。" and leave the recorded payment lines untouched, so a sale never overruns its tender capacity.

Today each tender appends a payment line and advances cRegi.m_i会計_LineNo. That happens for cash through Set_現計_Proc and for other media through Btn_支払_共通_ClickButtonArea. As far as I can tell, nothing compares that counter against a maximum before a line is added. A tenth tender would then write past whatever per-sale tender storage backs it, or produce a receipt the rest of the system can't handle. The limit has to count every kind of tender, so I'll put the check where lines are appended, or in both entry paths. Guarding only the card button would let cash slip through. If the count has already reached nine, the code should show frmError with "テンダー取扱限界です。" and return before m_i会計_LineNo changes or the amount is applied.

The test rings one item, pays 100 in cash, then presses the credit key nine times with 100 each. The first eight credit presses should be taken and the ninth refused. A scripted dialog answer collects the messages so the test can assert that the limit error appears. It also pins m_i会計_LineNo at exactly 9, which shows that the refused tender left no partial line behind.